Several event handlers on the main TMessager form still carry the default names the designer generated: listView1_SelectedIndexChanged, button1_Click, and the _Click_1 handlers for the client and server colour labels. These names don't say which control they belong to, so the code is hard to read and maintain. The handlers should be named after the controls they serve. Behaviour should not change.

In the designer setup, listViewSmily.SelectedIndexChanged points at listView1_SelectedIndexChanged, btnImageCancel.Click points at button1_Click, and the two colour labels point at lblClientColor_Click_1 and lblServerColor_Click_1. The "_1" suffix usually means an earlier handler name was already taken when the event was wired up. The handler bodies are fine: the colour labels open cDialog and apply the chosen colour, the cancel button hides groupImage, and the smiley list handler is empty. Only the names are misleading. I'll rename each handler to follow the control name: listViewSmily_SelectedIndexChanged, lblClientColor_Click, lblServerColor_Click and btnImageCancel_Click.

The risk is that the subscription in the designer file and the method in the code-behind file get out of step, which would break the build. So I'll rename both files together and leave the method bodies alone. Before I use the un-suffixed label names, I need to confirm that no old lblClientColor_Click or lblServerColor_Click method still exists elsewhere in the class, or there will be a duplicate definition. I also want to search for any other references to the old names. The check afterwards is that the project compiles and that each control still does what it did before. Clicking a colour label should still open the dialog and set its BackColor, and Cancel should still hide the image group.